The Portfolio Scan window is hard to test. Its tests need to open the scan, run it on its background worker, wait until it finishes, read the results table and factor arrays, and call the text boxes' Validating handlers with proper arguments. The test helpers today can only invoke handlers with empty EventArgs. Richer helpers would let the scan's behaviour be checked.

The test helper class today has Click, which finds a non-public instance method by name and invokes it with the form and EventArgs.Empty. That covers button clicks. It cannot drive a Validating handler, which expects a CancelEventArgs. So I am giving Click an optional args parameter that falls back to EventArgs.Empty, and existing callers stay unchanged. The scan tests also need to read the form's private controls and arrays, such as final_result_table and the factor arrays. A generic Field<T> reading a non-public instance field by reflection is the smallest way to do that, rather than making those fields public.

The scan runs on a BackgroundWorker, so the test thread has to pump messages, or the completion callbacks never fire. WaitFor loops calling Application.DoEvents with a short sleep until the condition holds or 30 seconds pass. It then asserts the condition, so a hung scan fails instead of blocking forever. That brings in Xunit here. Stopwatch needs System.Diagnostics, which the file probably already imports. The tests should pin the ranking order, the normalization means, and the validator refusals.